The PlanningManager view models carry many unused `using` directives. Some of the remaining imports also make names like `SharedFunctions` and `CrewListDetail` ambiguous or unclear, because more than one imported namespace could supply them. I want the imports in these files cleaned up so each type resolves clearly and the files are easier to maintain.

This file imports several namespaces it probably no longer uses: the Daims enumerations, the module Enumerations and Helper.Data.Enumerations namespaces, the ContextMenu interface namespace and the PlanningManager Resources namespace. Once I remove them, `SharedFunctions` and `CrewListDetail` should point explicitly at one namespace each. For `SharedFunctions` that is `EvraTo.Framework.Common.Module.Model`, and for `CrewListDetail` it is `EvraTo.DataServices.Shared.Contracts.Crew`. Other namespaces still in scope may carry a type with the same simple name, so a `using` alias is the clearest fix. The alternative is fully qualifying every use in the body, which is noisier and easy to miss in one place.

The same cleanup applies to the sibling PlanningManager view models, and some of them get the same `CrewListDetail` alias. Two of them also pick up call-site changes: one passes `GetCurrentCancellationToken()` through, and another adds two trailing `null` arguments to `CrewingNavigateCrewChangeB2B`. The main check is that the project still builds with no new ambiguity errors. I should also confirm that no extension method or attribute quietly depended on a removed namespace. Behaviour in this file should not change, so existing tests passing is the thing to pin down.